Several local variables in the updater have names that misstate what they hold. One boolean named as if it meant "port type installed" is actually true when the targeted edition is not installed. Others have vague names: pname, statusListUpdates, lastPackageName/packageName, and BackgroundWorker lambda parameters like workerArgs/workerEvents. The names should match what the values really are, with no change in behaviour, so the install and status-refresh logic reads correctly.

In the package install path, portTypeInstalled is true when the package is primary and App.IsPrimaryInstalled is false, or it is beta and App.IsBetaInstalled is false. So the name means the opposite of the value, and the early-return condition reads like "installed and not exists". I'll rename it editionNotInstalled, which matches the comment above it, and rename pname to processes for the Wh2 lookup. I'm leaving the condition itself alone, including its precedence (&& binds before ||). Restructuring it would change the scope of this work, and a pure rename can't change behaviour.

The same cleanup fits elsewhere. In the FTP refresh, statusListUpdates holds the count before the loop, so I'll call it statusCountBefore. The value split from the last underscore segment is combined with the system drive root, so it is probably a folder or drive letter rather than a package name. I'll call them lastPart and letter. In the login window, the lambda parameters get worker, doWorkArgs and completedArgs. No test should change. Existing behaviour, such as the early return and the save only when the count grows, should still pass as before.